The dialer fails to load its settings when the TcpPort registry value is stored as a string of digits instead of a DWORD. That stops the configuration from being read. Either form should be accepted so the configured port is used.

When settings load, m_tcpPort is read with a direct (int) cast on key.GetValue(VAL_TCP_PORT, 19444). A DWORD comes back as a boxed int and works. A REG_SZ comes back as a string, and unboxing it to int throws an InvalidCastException. The remaining settings after it, including m_removeAccessCode and key.Close(), are then never reached. I'll use System.Convert.ToInt32 on the returned object. It accepts a boxed int, and it parses a digit string. The default 19444 still applies when the value is missing. The Office smart-tag reader of the same TcpPort value gets the same fix, so both sides agree on the port.

Convert.ToInt32 will still throw on a non-numeric string such as "abc". Whether that should fall back to the default is open. I'm not changing that here. m_removeAccessCode still uses a direct cast, so it has the same weakness if stored as a string. Tests should cover a DWORD value, a digit string like "19444", and an absent value.